When a scene that holds the SoundManager reloads, a second SoundManager starts. It also persists across scenes and registers its own sound handlers, so every sound plays twice. Only one SoundManager should be active, however often the scene loads.

Today Start always calls DontDestroyOnLoad on its own gameObject and then sets up the audio source and handlers. The existing doc comment already notes the problem. A copy placed in a scene that gets reloaded also survives the reload and registers a second set of handlers, so each event triggers its sound twice. The fix is to keep a static reference to the first SoundManager. If that reference is already set when Start runs, the new instance returns before doing anything: it does not persist, it registers nothing, and it is unloaded along with its scene.

I could destroy the duplicate outright. Returning early is simpler, and it mirrors the same guard I'm adding to GameManager. The idle copy's AudioSource is then never used. Its clickSource needs nothing either, because it is read only in the handlers the idle copy never registers. That reading is probably right, but it still needs a look. A test should reload the scene and check that a click produces a single sound.